Callers of the ONVIF discovery's GetCameras get back the same dictionary that the send thread keeps adding newly found cameras to. Enumerating it while discovery is running can fail or return inconsistent data. Callers should be able to read and iterate the camera list at any time during discovery without racing the background thread. GetCameras should still return null between Stop and the next Start.

Today GetCameras hands out the live _cameras dictionary. The send thread calls _cameras.Add(ipAddress, tVideo) whenever it builds a new msOnvifCamera, and Stop sets _cameras to null. Nothing coordinates these, so a caller iterating the returned dictionary can hit a "collection was modified" exception or see a half-updated table. A caller can also read the field just as Stop clears it. Callers keep the reference after the call, so locking inside GetCameras alone is not enough. I will add a private lock object and take it around the Add, around the null assignment in Stop, and in GetCameras, which will return a new Dictionary copied from _cameras. The copy is a snapshot: cameras found later will not appear in it, and callers have to call GetCameras again to see them. The camera objects are still shared and are not copied. I could lock on _cameras itself, but Stop replaces it with null, so a separate readonly object is the stable choice. This follows the same pattern as the device lock in msUPnPServer.

Edge cases: Start presumably assigns _cameras too, and that assignment probably should take the lock as well; I still need to check it. The Add inside the lock can still throw on a duplicate IP, as it does today. A test should enumerate GetCameras results while cameras are being added and confirm nothing throws. It should also check that null comes back after Stop.